PrintOptionsWindow is split across several partial files that declare the same members more than once, so the class does not build. Each member should be defined once, so the options window compiles and keeps behaving as it does now.

Several partial files of PrintOptionsWindow each carry their own SendMessage and SetWindowLong declarations, and two of them also declare GetWindowLong. They also redeclare control fields such as cboPaperSizes, grpHeader and cboPreviewLanguage, which the XAML-generated part probably already supplies, and they disagree on Public versus Friend. In this file, chkOutputInColor_CheckedChanged is probably one of those repeats. The handler writes OutputInColor to AddInGlobals.ActiveSink.CodeDisplayOptions, shows or collapses pnlOutputInColor, and calls QueueInitialization. If it is defined again elsewhere, the two copies clash.

I'll drop this copy rather than merge two bodies, since the logic is self-contained. I still need to confirm that one definition with the same name and signature remains, because the XAML probably wires Checked/Unchecked to it by name. If none remains, the build breaks, or unchecking stops collapsing the panel. A check should pin down that the class compiles and that toggling chkOutputInColor still updates OutputInColor, toggles pnlOutputInColor and refreshes the preview. It should also confirm that nothing changes while AddInGlobals.IsPreviewing is true.